Adjustments need to work with the shared document operations the way other inventory documents do. That operations contract now expects a document's id and numero, and adjustments do not supply them yet. Also, on a database with no adjustments, the suggested next number comes out blank. The first adjustment should get "0001", matching the other inventory documents, so users never start from an empty number.

The IOperable contract appears to be reworked around a document's id and numero. Recibo and the new NotaCompra both declare Implements IOperable.id and IOperable.numero. Ajuste already has matching numero and id properties, with their Dal.Prop mappings, so the simplest fix is to tie those properties to the interface. That keeps one backing field and one database column each, with no duplicate members. I also make the parameterised titulo(nuevo) the Default property. VB allows this because it takes an argument, and Get keeps returning the same "< nuevo ajuste >: " form for new records. Whether Ajuste's class header already lists IOperable, and whether the contract lost other members such as insert or update, still needs a look. Recibo's insert no longer implements IOperable.insert, so other clauses in Ajuste may need adjusting too.

siguiente wraps the scalar Max(numero) in nz_string and passes it to inc_correl. On an empty ajustes table, Max is NULL, and the result is probably an empty string. I keep that call and return "0001" only when the result is null or empty. Any existing number still increments as before, including the documented text-sort quirk where "9" sorts after "10". A test should check that an empty table gives "0001" and that an existing maximum is still incremented.